Several spots in the bonus-handling code cram more than one statement onto a single line. Single-line switch cases carry their action and break together, an if/else puts both branches on one line, and one else branch holds a braced pair of calls. This makes the code hard to scan, hard to set breakpoints in, and noisy to review when one branch changes. Other gameplay scripts have the same habit. The wanted outcome is one statement per line throughout, with the style kept consistent across the project's scripts. Gameplay behaviour must not change at all.

In the bonus script, the switch on tip in the activation code puts case 101, 102, 106 and 107 each on a single line: the call, then break. The other cases in that same switch (103 to 105 and 108) already spread their work over several lines, so the switch is mixed. The wind/dagger handler picks between Create.SparkleTrail and Create.WindTrail with an if/else written on one line. Effect_Bomb does the same for the "Leaf" kind, and its else branch is a braced block holding Create.Blast and Create.Sparks on that one line.

I'll break each of these apart. Every case label gets its own line, with its call and break indented beneath it. Each if and its else get separate lines. The braced else in Effect_Bomb stays braced, with one call per line. I'm not rewriting any of this, such as turning the switch into a lookup table or the if/else into a ternary. The goal is readability with zero behavioural risk, and restructuring would blur that. Keeping the existing braces also matters. If I dropped them from the Bomb else, Create.Sparks would run for the Leaf kind too. The same trap applies to the unbraced if in the wind handler: the else must stay attached so only one trail is created.

The same one-statement-per-line treatment belongs in the other scripts that pack statements together: the level state machine and flood fill, the piece fly-in switch, the short-message timer, the field-plane deletion check, and the clever setup in Create. It's worth a careful look that no brace pairing changes anywhere. There is no logic to test. The check is that the scripts compile and that bonus effects still behave as before. Coin, bomb, rainbow, lightning and the wind/sparkle trails should all fire, and a Leaf bomb should produce only its sparks, with no blast.